When one status check produces more than one notification mail, for example an error-recovered mail and a schedule-conflict mail, only one of them reaches the recipient, because the later mail replaces the one still waiting to be sent. Every notification should be delivered, and tests should be able to confirm this.

The send routine in the form prepares a mail and leaves it for timerEmail to send. If a second mail is prepared while the timer is still running, the first is probably overwritten. My fix is to stop the timer and call SendMailFinish for the pending mail before preparing the next one. That is simpler than building a queue, and it keeps the timer path unchanged for the usual single mail. The textBoxTestResults text is still cleared for each attempt.

The test test needs a local SMTP peer that keeps every message. Today TestTcpServer sets Received to only the data of the last mail. I will append to it instead, so all mails of a session collect in one string, and I will update the class summary to match. The error-balloon test can then point FormMain at this server, move it from error to recovery with a conflict, fire timerEmail_Tick, and assert that the ERROR, ERROR OK and CONFLICTS subjects all appear in Received.